In the patient registration list form, pressing the delete or edit toolbar buttons when no row is focused in the grid throws an error instead of doing nothing. If the delete query itself fails, the error message appears but the form still goes on with the rest of the delete flow as though it had worked. On machines with a non-English regional setting, the month combo also opens on a localized month abbreviation that may not match its English entries. All three should behave predictably whatever the selection or locale.

Both `brhapus_ItemClick` and `bredit_ItemClick` index straight into `GridView1.GetFocusedDataRow()` for `idpendaftaran`, `kodepasien` and the other columns. When the grid is empty, or nothing is focused, that call returns null and the indexer throws. The fix is a null check at the top of each handler that returns early. A check on `FocusedRowHandle` would also work, but the code only ever reads the DataRow, so I test that directly. For edit, the check has to run before `FPENDAFTARANPASIENEDIT.Show()`, otherwise a blank edit form opens first.

In the delete handler, the catch block shows the exception with `MsgBox` and calls `ProjectData.ClearProjectError()`, then falls through to `Koneksi.sqlReader.Close()` and the rest of the flow. So a failed delete still carries on as if it had succeeded. I add a `return` after clearing the error. What follows the catch isn't fully in view, so I should check that skipping it leaves no reader or connection open. The earlier `Koneksi.sqlReader.Close()` runs before the try, which is reassuring.

In `FLISTPENDAFTARANPASIEN_Load`, `Strings.Format(DateAndTime.Now, "MMM")` uses the current culture, so on an Indonesian locale it can produce something like "MEI" or "AGU". The combo's items are probably English uppercase abbreviations. I format with `CultureInfo.InvariantCulture` and use `ToUpperInvariant`, which means adding the `System.Globalization` import. `TXTTAHUN` is left as is, since digits don't vary here.

Tests should cover:
- edit and delete with an empty grid do nothing and raise no exception;
- a failing delete shows exactly one error and stops;
- the load event under a non-English culture selects the English uppercase month.